Installing a patch update fails when the update info carries no startup parameters. The patch path passes the parameter list straight to string.Join, which throws on null instead of launching the installer. Patches without parameters should start their startup file, batch file or executable with an empty argument string, so such updates install normally.

In InstallUpdatePatch, every branch that launches a process builds its arguments with string.Join(" ", info.StartupFileParams). That covers the explicit StartupFile, a single .bat and a single .exe. When StartupFileParams is null, string.Join throws ArgumentNullException, so the patch never starts. The existing comment says the params are taken as is and contrasts this with the null check in the full install. I don't think that difference is justified. The full install probably generates default arguments, but for a patch the sensible fallback is no arguments at all.

I'll compute the argument string once at the top of the method, using an empty string when the params are null, and reuse it in all three Process.Start calls. That replaces three copies of the same join. I'll also reword the comment to say that missing params give an empty string here, with no generated defaults. I won't copy the full-install defaults, because patches may not expect them. The .msp branch probably builds its own arguments and still needs a check. Tests should cover a null StartupFileParams for each launch route, checking that it launches with an empty argument string and does not throw, and also that a non-null list is joined with single spaces.